Several places in the gameplay unit code assume the lives/progress bar node always exists, and they crash with a null reference when it does not. This happens when a lives refresh with a visibility flag arrives from startWithUnit before the bar is created, when visibility changes after maxLives drops below 1 and the bar is removed, when the monster time countdown ticks with no bar, and when a spawned effect node is missing while its position and config are being applied. These paths should quietly skip the node work. Any visibility value set meanwhile should still be remembered and shown once the bar exists.

Right now several code paths treat `_livesProgressNodeObj` as always present. In `refreshLives`, if `obj.visibleExist` is true, the code writes `obj.visible` straight onto the node. The doc comment there already admits this runs from startWithUnit before the bar node exists, so that first object dereferences null. The `displayVisible` setter stores `_displayVisible` and then sets `_livesProgressNodeObj.visible`. Its comment says the node is removed once maxLives drops below 1, so any later visibility change hits null. `updateTime` casts the node to `MonsterProgressNodeObject` and reads `timeVisible` with no check, and it runs every update.

The common cause is that the node's lifetime is shorter than the lifetime of the state that drives it. It gets created late and can be removed early. I don't want to force the node to exist, or reorder startWithUnit, because that would change when bars appear for units with no lives. Instead, each consumer should tolerate a missing node.

In `refreshLives` I add a null condition next to `visibleExist`. The bar isn't there yet, so there is nothing to show or hide.

In the setter I keep the early return when the value is unchanged, and I keep storing `_displayVisible` unconditionally. Only the write to the node gets guarded. The comment should say that a later `createProgressNodeObject` picks up the stored value. That function probably reads `_displayVisible` when it builds the node, and I need to check that it actually does, or the remembered state is lost.

In `updateTime`, a null node returns early, the same as a hidden time bar, so `currentTime` doesn't tick down without a bar. The cast itself passes null through fine. The doc comment changes to say it does nothing while the node is absent.

Separately, in the effect-spawning loop, `iNode` can be null. The position, rotation, scaleNode, "opactiy" and fadeTime handling all dereference it, so I wrap that whole block in a null check. I keep the misspelled "opactiy" config key exactly as it is, because changing it would break whatever config data uses that key. The bone position lookup and `num++` stay outside the guard, so the loop count and the random-index logic that follows behave the same as before.

Tests should cover these cases:
- A `UnitLivesDisplayObject` with visibleExist set is refreshed before the node exists, and nothing throws.
- `displayVisible` is set to false while the node is absent. When the node is created later, it comes up hidden.
- Setting the same value twice is still a no-op.
- `updateTime` with a null node leaves `currentTime` untouched.
- The effect loop with a null `iNode` still advances `num` without throwing.